The moving platform tiles for cases 9, 10, 11, 12, 21 and 22 in Tile take their speed and distance from the snow tuning entries in GameManager's Advance settings. These cases are the grass platforms, so designers who adjust the grass moving platforms see no effect on them, and editing the snow values unexpectedly changes grass tiles. Each of these tile types should read the grass tuning values that match its size (L, M, S) and its direction (vertical or horizontal). That way the two themes can be balanced on their own.

Right now the switch in Tile's setup code picks a sprite and then copies speed and distance out of MonoSingleton<GameManager>.Instance.Advance. Cases 9 and 10 are the large and medium vertical movers, using sprites[0] and sprites[1]. Cases 11 and 12 are the same sizes moving horizontally. Cases 21 and 22 are the small vertical and horizontal movers on sprites[2]. Every one of them reads a snowL_, snowM_ or snowS_ entry. Each case also stores startPos from transform.position, and the comment notes that the oscillation is measured from that spawn position.

The problem is only in which tuning fields get read. These tile ids are probably the grass variants, while the snow variants sit at other case numbers, such as the ones starting at 13 and 23. So these cases are reading the wrong theme's parameters, most likely a copy-paste slip. Each case should read the grass entry of the same size and direction: grassL_MovingVertically for 9, grassM_MovingVertically for 10, grassL_MovingHorizontally for 11, grassM_MovingHorizontally for 12, grassS_MovingVertically for 21 and grassS_MovingHorizontally for 22. Since no other file changes, I'm assuming those fields already exist on the Advance settings type. I still need to confirm the exact names compile and that each carries speed and distance members.

One alternative is to merge the themes into a single shared setting. I'd rather not. The separate fields clearly exist so designers can tune each theme on its own, and folding them together would throw that away. Keeping the sprite choices and the startPos assignment exactly as they are keeps the change small and limited to where the values come from.

There are edge cases to check. I need to confirm that cases 13 and up and 23 and up are really the snow ones and still read the snow fields. Otherwise I'd be fixing one theme while leaving the mirror-image mistake in the other. The grass entries in the serialized GameManager asset may also hold default or zero values if nobody has tuned them yet, because they were never used. After this change the grass platforms could stop moving, or move differently, until those values are filled in. That needs a look in the scene or prefab data.

A test should spawn a tile of each of these six types with distinct grass and snow values set on Advance. It should then assert that the tile's speed and distance equal the matching grass entry and not the snow one. It's also worth checking that startPos equals the position the tile had when the case ran.